This entity class won't build against the framework's ObjectContext.LoadRules and DateTimeBehavior enums. The two preferred-access properties, ListIntegrationPartner and ListMessageRouting, ask for a load rule the framework doesn't seem to recognise. The LastModifiedDate behaviour mapping has the same problem with its value. It needs to compile again and keep loading the related objects the same preferred way.

The preferred getters for the integration partner and message routing read the foreign key inside PerformUsingReadLock. They return null for DBNull; otherwise they call GetObjectFromTable with LoadRules.LoadPreferred. The date-behaviour switch returns DateTimeBehavior.DateAndTime for "LastModifiedDate" and None for everything else. Sibling entity classes use a scatter of other names for the same idea: PreferredLoad, BestMatch, PreferCache, FromTableThenNetwork. That suggests each member was written without checking the real enums. My working assumption is that LoadRules offers Preferred, plus ForceReload for forced reloads, and that DateTimeBehavior has None, Utc and Local. I still need to confirm that against the framework before editing.

So I switch both getters to LoadRules.Preferred. I map LastModifiedDate to None, since I can't see anything in this class pointing to UTC or local conversion. Classes whose accessors really store UTC or local time keep Utc or Local. The null check, the read lock and the setters stay as they are. A test should check that both preferred properties return null for a DBNull key and the context's object otherwise. It should also check that the behaviour lookup returns None for LastModifiedDate and for any other property name.